The rack field in this plant configurator is named `_rack1`, but the class only ever creates a single rack, labelled "Central". The numbered name suggests other racks exist and hides what the field holds. Rename it so it reads as the central rack, with no change in behaviour.

The constructor builds one rack with `CreateRack(false, "Central", 0)` and stores it in the private readonly field `_rack1`. `GetPlugableSlot` then asks `SolutionGraph.GetSlots` for that rack's slots, orders them by `SlotPositionInRack`, and returns the first one `CanPlugInto` accepts. The trailing "1" implies a sequence of racks that this class never creates, so the name misleads anyone reading the slot lookup. Naming the field after the label it is created with, `_centralRack`, makes the intent plain. I am not adding a comment to explain the old name, because a good name already does that job.

The field is private, so the rename only touches its declaration, the assignment in the constructor, and its use in `GetPlugableSlot`. Nothing outside the class should depend on it, though a quick search for `_rack1` is still worth doing. No behaviour changes, so existing tests of slot selection should pass unchanged and need no new test.